getThemeColor always returns uint.MaxValue, whatever colour name it gets. Text that asks for the theme's text2 colour therefore never picks up the dark colour the theme defines. It should return that colour when the theme gives one, and keep returning uint.MaxValue otherwise.

Right now getThemeColor walks the children of the theme's colour element in a do/while loop. The loop body only moves on with NextSibling and never looks at the child, so every path ends at uint.MaxValue. The doc comment even says so. The walk is already in the right place, but nothing reads the colour. I'll check each child. If it is a Drawing RgbColorModelHex with a Val, I pack that value through HexColorToUInt. If it is a SystemColor with a LastColor, I pack its LastColor the same way. Either way uint.MaxValue is the fallback, and the first match wins. This goes through HexColorToUInt rather than its own parsing, so the result is packed the same way as other colours. I'll rewrite the summary to describe the new behaviour.

Edge cases: a child with a null Val or LastColor is skipped. Other names and themes without the colour still give uint.MaxValue. A test should cover a theme whose text2 (dk2) is given as srgbClr, one given as sysClr with lastClr, and an unknown name that still returns uint.MaxValue. I still need to check how callers treat the non-MaxValue result.